Tidy the code: redundant qualifications and needlessly roundabout constructs are scattered across the project. One example is the `global::` prefix on the `IPersistFile` casts in the shortcut code of `SystemIntegration`. They make the code noisier and trip style warnings. The code should read plainly, and shortcut creation and icon refresh must behave exactly as they do now.

In `SystemIntegration`, the shortcut writer and the icon-refresh loop both cast the `IShellLinkW` object to `IPersistFile` to load or save the .lnk. All three casts spell it out as `global::System.Runtime.InteropServices.ComTypes.IPersistFile`. The `global::` alias only matters when some nearer `System` would shadow the root namespace. `SystemIntegration` is the class name, not `System`, so the prefix is probably redundant. `Marshal` is already used unqualified here, which suggests `System` resolves normally in this file. I still need to confirm that nothing in the enclosing namespace or class declares a member or type named `System`. If one does, the shorter form would bind to it and fail to compile.

I am dropping only `global::` and keeping the full `System.Runtime.InteropServices.ComTypes` path. I am not adding a `using` for `ComTypes`. There may be another `IPersistFile` in scope, for example a locally declared COM interface, and a blanket import could make the name ambiguous or silently pick the wrong one. Full qualification avoids that. This fits the wider cleanup: dropping needless `System.` prefixes elsewhere, replacing `(string)null` with nullable declarations, and inlining single-use locals. Nothing here changes behaviour. The check is that the project still builds, and that creating a shortcut and refreshing a changed icon still save the .lnk as before.